When the camera keeps sending frames with the face off the sight, the direction cue (for example "up") should still arrive about a second later. Right now every new frame seems to push the cue further out, so a user holding the phone steadily never hears it.

The existing test calls FaceRecognitionFeedback once and waits up to 3000 ms for Feedback.UP. It expects the cue somewhere between 900 and 3000 ms. That is not how the camera behaves, since it delivers frames continuously. The delay is probably implemented as a timer that each incoming frame restarts. With a live stream, the cue then keeps getting postponed and never fires. A single call hides this. I want the interval to be measured from when the face first goes off the sight, so that later frames with the same off-sight state leave the pending cue alone. A frame that changes the situation, such as the face returning to the sight or pointing another way, probably still needs to cancel or replace the cue. I'll check that in the feedback class.

The test should pin this down. It will call FaceRecognitionFeedback about every 100 ms (the TryTake timeout on _cues) until a cue appears or 3 seconds pass. It then asserts the cue is UP and tighten the window to 900–2000 ms. The LandscapeRight mirroring check that follows stays as it is.